In MimeviaMaps, the backing fields for DefaultMapFilePath, DefaultSoftwareSetup, OpenOnLoad and the preloaded-map property have meaningless names like aoqg and aoqj. That makes the class hard to read and maintain. The fields should have descriptive names, and behaviour must not change.

Today the partial class MimeviaMaps keeps four private fields, aoqg, aoqh, aoqi and aoqj. The public properties DefaultMapFilePath, DefaultSoftwareSetup and OpenOnLoad, plus the private _preloadedMap property, simply get and set them. The names tell a reader nothing, so working out which field belongs to which property means tracing the accessors. I'll rename each field after its property: defaultMapFilePath, defaultSoftwareSetup, openOnLoad and preloadedMap.

I'm keeping the explicit backing fields rather than converting to auto-properties. Other parts of this partial class, possibly in other files, probably use the fields directly, and renaming is the smaller, safer step. Because the class is partial, I need to search every part for the old names and update them all, or the build breaks. The new name preloadedMap differs from the property _preloadedMap only by its underscore, so I need to check that no reference to one quietly ends up pointing at the other. No new test is needed. It's enough to compile and confirm that the properties still set and return their values.